Each caller names the "no error" value of enDataProxyError differently: Normal, Succeed, Success, NoError, NONE, Ok and more. Callers should all start from, and compare against, one agreed "no error" member, so the code reads consistently and results are checked the same way everywhere.

In this file, enuDataBase starts out as enDataProxyError.Normal before the error rows are read. Inside the loop, a row is skipped when intReturn is 0 and enuDataBase still equals Normal. The login branch also declares a local enuDataBase set to Normal. Other callers use their own spellings for the same idea: Succeed, Success, NoError, Error_NoErr, dpeNone, _NULL_START_, enSuccess. Because of that, every "is this OK?" check depends on whichever alias that caller happened to pick.

I'm moving all three uses here to enDataProxyError.None, the member the other callers are being pointed at too. It matters that the initializer and the comparison in the loop change together. If only one of them changed, the skip test would stop matching the "no error" state unless the two members share a value, and I haven't checked that. I'll also search the rest of the project for any leftover old aliases before the old members are removed. A test should confirm that a row with a zero return and error None is still skipped, and that a row with a real error code is still reported.